The form's private constant for the oldest supported driver version does not follow the project's naming convention for constants, unlike the surrounding code that uses prefixes such as "a" for fields and "m" for methods. It should be renamed to match, so the code reads consistently, with no change in behaviour.

Today the form holds a private const float, MinimumDllVersion, set to 1.0f. mDetectDllVersion compares InfoClass.Instance.HW.DLLVersion against it. When the reported version is lower, it shows the HardwareCorruptionMessage error box and returns true. The check itself is fine. The problem is only the name. The code prefixes fields with "a" (aKey), methods with "m" and parameters with "p", but this constant has no prefix. I plan to use the "aconst" prefix, giving aconstMinimumDllVersion, the same form I am applying to IntMask in EncryptDecryptMgr.

The constant is private, so the rename stays inside this class. The declaration and the single comparison in mDetectDllVersion are the only places that change. I keep the value 1.0f, the strict less-than comparison, the message key and the return value exactly as they are, so behaviour does not change. No new test is needed. Any existing coverage of mDetectDllVersion should still pass unchanged: a version below 1.0 reports an error, and 1.0 or higher does not.